When a form submits one property, ignored paths and visible-element keys are filtered by plain string prefix. A sibling property that merely shares the prefix gets pulled in, so "Order" also matches "OrderDate" or "Orders.Item". Only the submitted property and its real sub-paths should carry over.

The rebasing step keeps every ignored path that starts with propertyToSubmit and then strips propertyToSubmit.Length + 1 characters, assuming a dot follows. For "Order" and an ignore like "OrderLines.Qty", that strip drops the wrong characters and leaves "ines.Qty", a bogus entry. For an ignore of exactly "Order", the strip length is longer than the string, which probably throws. The visible-elements filter has the same loose prefix match, so keys from unrelated siblings survive. The fix is to match on the property name plus a dot for ignores. Exact equality can't be rebased to a child path anyway. For visible elements, I keep the exact key too, because the loop that follows may map the submitted property's own entry.

I need to check how that loop rebases keys and make sure it copes with an exact match. Tests should cover a sibling like "OrderDate" being excluded, a nested "Order.Address.Street" becoming "Address.Street", and an ignore equal to the property name itself.